When an IR device is chosen by code rather than by model, saving it overwrites all sixteen low bits of its rc_tag with ones, whatever they held before. Only the lowest bit should change, marking "by code", and the device's other tag bits should be kept intact.

Right now, applying the IR settings sets rc_tag in one of two ways. If m_bSelectByModel is true, it is masked with 0xfffe, which clears only bit 0. Otherwise it is ORed with 0xffff, which forces bits 0 through 15 to one. So selecting by model is a single-bit flag, but selecting by code destroys the rest of the low word. The fix is to OR with 0x0001, so the two branches mirror each other and only bit 0 ever changes. I'm keeping the if/else rather than folding it into one expression, because the existing structure reads clearly. The comment above it has to be reworded as well.

The same pattern appears in the wizard's other apply path, at its m_bSelectByModel check, and it needs the same change. Otherwise the two paths would disagree. A test should select the device by code through radioButtonAdvSelectbyCode, then apply. Starting from a tag that is otherwise zero, it should assert that RcTag equals 1, not 0xffff.